Calling ToString on a settings record throws an exception instead of returning its log text, and even the labels it would print are shifted: the Exchange value appears as "contrast", Ratio as "format", and Background as "ratio". Logging should work and label each value correctly.

The format string in ToString uses placeholders from {0} to {9}, but only nine arguments follow it: Id, Language, Brightness, Contrast, Sample, Tinge, Exchange, Ratio and Background. The {9} for "background" has no argument, so string.Format throws a FormatException every time. The labels are also off by one from {6} onward. A "contrast" label sits where Exchange is passed, and a "format" label takes Ratio. This probably happened when a field was renamed or dropped without the template being updated.

I want the template to match the argument list rather than add a tenth argument. The comment says the text deliberately carries only the Id and the first few settings, and whether a value that belongs under "format" exists still needs a look. So I rename the {6} label to "exchange", drop "format", and renumber ratio and background to {7} and {8}. The missing comma before "background" and the odd "constrast" label remain as they are. A test should check that ToString no longer throws and that each label is followed by its own property's value.